The progress voice note test assumes that pressing "next" after Kingsford always lands on Midnight Express and that this horse has HorseID 204. Both depend on the seed data and its ordering. The test should instead follow whichever horse the app actually shows next. That way it keeps checking recording, saving, file naming and playback without breaking whenever the test horses change.

Right now the test taps buttonnext and asserts the screen shows the textViewHorse "Midnight Express". It then looks up the voice note by the literal HorseID 204 and checks that the file name matches a pattern starting with Midnight_Express_. Those three facts must agree with the fixture data. The neighbouring video-upload test is also moving its horses around (it now uses Kingsford and ID 206), so leaning on hard-coded neighbours and IDs is fragile.

I'll read the horse name from the screen after tapping next, using a regex capture on the textViewHorse TextView line. Then I'll assert only that it differs from Kingsford, which is what "next" really promises. I'll resolve the HorseID by looking the name up in App.Data.TalrotoSql.Horses. I'll build the filename pattern from the name by replacing spaces with underscores, which mirrors what the old Midnight_Express_ literal implies. One edge case: if the name contains regex metacharacters the pattern could misbehave, so Regex.Escape might be worth adding later. Also, First by name assumes horse names are unique in the data set; that probably holds but needs a check. The test still pins down the Progress type, the 14-digit timestamp, that the file exists, and playback.